The ABI file reader in the FaSTR scoring code is cluttered with leftover noise. OpenFile wraps its work in a try/catch that only rethrows, another block has a catch that does nothing but rethrow, and the data-point set allocates an array that is thrown away at once. Tidy this up without changing behaviour, so the reader is easier to follow and maintain.

Today OpenFile starts result as false, calls CloseFile, opens a BinaryReader over the file, and sets result to true, all inside a try whose catch just rethrows. Any exception already propagates unchanged, and the only value that can ever be returned is true. So I can drop the local and the try/catch, call CloseFile, assign _fileStream, and return true. The catch (Exception) { throw; } in the later read loop is likewise a no-op. The finally that follows it stays, so the stream position and cleanup logic still run.

In the data-record processing, the DataPointSet is built with a fresh int array the length of DataPoints, and then that array is immediately replaced by DataPoints itself. Putting DataPoints straight into the initializer removes the wasted allocation. The set already referenced the same array before, so aliasing does not change. Callers of OpenFile still get true or an exception, as before. A test should load a known ABI file and check that the data-point sets and their values per colour come out the same. It should also check that a missing file path still throws from OpenFile.